The image download component does nothing unless its Reload input is connected, although Reload should be optional: Name and Directory are the only inputs it truly needs. File numbering also goes wrong. Any solve while a batch is still downloading restarts the count, so later downloads overwrite files already saved. Each downloaded image also leaves bitmaps in memory that are never released. I want Reload to be optional, numbering that stays consistent across a whole batch, and downloads that clean up after themselves.

At the top of SolveInstance I clear started and set itemNum back to 0. Then I read Name, Directory and Reload, and return early if any of them is missing. So an unconnected Reload leaves the outputs unset. Reload is only a trigger. When it is absent it should just count as false, so I read it without checking the result and keep the early returns for Name and Directory only. The comment there has to stop listing Reload as required.

The numbering fault comes from where itemNum is reset. The download callback appends itemNum to the file path. Every solve, including the ones that background completions trigger, sets it back to 0, so a batch still in flight starts reusing names. I could try to guard the reset with started, but the natural place is the branch that already marks a new batch: the one that clears run and reloadRetain and empties filePathsList. The counter belongs with that list, so I move the reset there.

In the completion handler I decode memImg with Bitmap.FromStream and then build img from mem. That stream has already been read and is closed right afterwards. I should copy from memImg instead. Then memImg, img once imgCopy exists, and imgCopy after the save attempt all need disposing. None of them is freed today.

A test should leave Reload unconnected and feed one missing URL and one good one. It should then check that exactly one path comes out, numbered from the start of the batch. Ideally it also shows that a solve during the batch doesn't renumber or overwrite files.